In the rule-parameter grid, a parameter with key values shows as a pick list of display texts, and the cell itself holds that text. The stored key is recovered by looking the text up again. Two keys with the same or a clashing display text get mixed up. Code or tests that put a key such as "R" into the cell do not match any item in the list. The cell should hold the key and only show its text, so that "R" appears as "Right" and is saved as "R", and nothing is lost on the way through.

Today SetDataSource fills a DataGridViewComboBoxCell with the Value texts of KeyValues. If the current cell value matches one of those texts it keeps it, otherwise it picks the first text. The grid therefore works in display texts. GetGridValue translates the stored key to its text, and SetGridValue and GetValueObject translate the text back with FirstOrDefault on Value. That lookup is lossy. When two entries share a text, the first key wins. When a text is missing, SetGridValue keeps the raw text as if it were a key, and GetValueObject returns null. When something assigns a key to the cell, the combo rejects it because its items are texts only.

The combo cell can do this mapping itself. I bind it to KeyValues.ToList() with ValueMember set to Key and DisplayMember set to Value. The cell's value is then the key and the user still sees the text. With that in place the text-to-key lookups can go. GetGridValue returns ValueString, except for the bool case, which stays as it is. SetGridValue stores the converted value directly. GetValueObject keeps only the data-source branch, which still maps a shown name through DataSource.GetValue, and otherwise returns the cell value as it is. I prefer this to keeping the manual lookup and adding tie-breaking for duplicate texts, because binding removes the ambiguity instead of patching it.

There are some edge cases. SetDataSource now reads the old cell value as a string and keeps it only if some Key equals it; otherwise it falls back to KeyValues[0].Key. That assumes KeyValues is not empty, so I should check that callers only take this path when key values exist. Binding by member name needs Key and Value to be public properties of RuleParameterKeyValue, which I should confirm. Comparisons are plain string equality on keys, so keys stored with different formatting will not match.

The form test should now assign "R" to the Justification cell, expecting it to show "Right", then click OK and expect DialogResult.OK. One of the new multi-set form tests does the same and checks that GetValueString("Justification") returns "R". Together they pin down that the key goes in, the key comes out, and the display text never leaks into the stored value.